Under Mono, the Prima Nota operations grid behaves badly when rows are edited. Checks on a typed value run before that value is in the cell, so valid entries still show errors. Starting a new row and leaving its first cell blanks the prefilled date. Edits should validate correctly and keep the new row's values.

On Mono the DataGridView raises CellValidated before the edited value has been committed to the cell. The row checks in opDGView_CellValidated therefore read the old content. A freshly typed description or amount still looks empty, and the error stays. I could move the checks into another event altogether, but the existing handler already does the work. So I hook it to CellEndEdit as well, which fires once the value is in place. On .NET this runs the checks twice. That should be harmless, though I should still check the handler has no side effects. When a new row is added, Mono opens its first cell for editing while it is still empty. The editing control keeps that empty text, so leaving the cell writes a blank over the date. Calling RefreshEdit after the row is prefilled (modify flag, setListeConti_Cella) reloads the editor with those values.

The test should stop calling controlOperazione and controlUscite directly. It should type into each cell through BeginEdit and the EditingControl, then leave the cell. That proves the checks run from the real edit path, with the value present.